The HTTP socket transferer in the updater still throws NotImplementedException when it has to delete a remote directory, list a directory's files or create a directory. Any update that reaches one of these steps over HTTP fails. These three operations should work for the HTTP transferer the way they do for the other transfer paths, so that updates can finish.

Right now DeleteDirectory, GetFileListWrapper and MakeDirectoryWrapper in SocketTransfererHttp each just throw NotImplementedException. Other members of the class already go through the fileTransfer object, which probably exposes RemoveDirectory, GetFileList with a ref string output, and MakeDirectory, each returning a bool. I'll delegate to those rather than adding new HTTP logic here. The wrappers return SocketTransferOperationResult so their callers can branch on success. GetFileListWrapper starts the list as an empty string, passes it by ref, and returns the bool as Result and the string as ReturnedValue. MakeDirectoryWrapper returns the bool with a null ReturnedValue, since object carries nothing useful.

For DeleteDirectory I'll first call CheckIfFileOrDirectoryExists, so deleting a directory that is already gone does nothing and doesn't raise an error. The method returns void, so the result of RemoveDirectory is dropped. Whether callers need to know about failures still needs a look. Tests should cover three cases: deleting a missing directory never calls RemoveDirectory, GetFileList's bool and text both reach the result, and a failing MakeDirectory comes back with Result false.